Every layer type, such as battens or horizontal siding, is always offered in the layer-type lists, and none can be withheld. We want a way to switch certain layer types off so no list offers them. Features that aren't ready or aren't licensed for a setup then stay out of users' choices.

The static class that holds the app-wide state, next to GlobalBeamsCache, has nothing about which FrameLayerType values are allowed. So every list that enumerates the enum offers every value. I'm adding a static DISABLED_LAYER_TYPES list, empty by default so nothing changes until something fills it, and a GetDisabledLayerTypes accessor so callers don't have to touch the field directly. I'm keeping it global rather than per-filter. FrameConfigurationsFilter.HiddenLayerTypes is per-view, and a type switched off app-wide should be hidden everywhere, not only where a filter was built.

The accessor hands back the live list, so any caller can change it. Callers should only read it. The lists that build layer-type options, probably through EnumHellper.GetDescription, still need a look to skip these values. A layer already saved with a disabled type needs a decision too. A test should check that a disabled type is absent from the offered options and that the default offers all of them.